The DSA certificate blob writer casts the public key to DSA key parameters every time it reads P, Q and G, even though the key is already DSA. This clutters the code and hides type errors. The key should be read through its DSA type directly, with no repeated casts.

In DsaCert, the public blob is built by writing the algorithm name, the certificate nonce, then P, Q and G as mpints, then Y, then the certificate fields. For P, Q and G the code casts this.pub to DsaKeyParameters. Yet it already reads this.pub.Y with no cast, so pub probably has a DSA public-key type already, or is about to get one in the base class DsaKey. If that type exposes Parameters, the casts are noise, and they would hide a bad field type by deferring the failure to run time.

I'm dropping the casts and reading this.pub.Parameters directly. The order of the writes stays the same, so the bytes produced should not change. I still need to check how pub is declared in DsaKey and fix any other places that cast it the same way. A test should pin down that a DSA certificate's public blob is byte-for-byte the same as before.